The data source dialog in the PACS viewer still refers to the plain PACS source type as DataSource.SourceType.Meltavex, while the rest of the viewer now uses the shared data source naming, where that type is called NovaPacs. The dialog needs to follow that naming, so that it builds and treats plain PACS sources the same way as every other part of the viewer.

The dialog uses the plain type in three places. When it loads an existing source, it checks for Meltavex, MeltavexAnonymized or AnonymizedDataFilter before filling the server fields. The property that builds a source from the form defaults its type to Meltavex. Before parsing the port, it picks MeltavexAnonymized when the name equals "milenex" in any letter case, and Meltavex otherwise. The other viewer files are being moved to the same naming: several older members such as PacsSource, PACS and ImageArchive become NovaPacs, ImportedFile becomes Offline, and some feature and study status names change. So this file only needs its references to follow. Meltavex becomes NovaPacs in all three spots, and MeltavexAnonymized and AnonymizedDataFilter stay as they are. I'd rather fix the references than keep an alias on the enum, because an alias would let old and new names drift apart. The comments and control names that say "Meltavex" can stay for now. Any other references elsewhere in the project still need a look.

A test should check three things. Loading a NovaPacs source fills the name, IP and port fields. A form named "Milenex" still produces MeltavexAnonymized. Any other name produces NovaPacs. The port parsing and the error focus do not change.